"Start next transcription" only looks in the visible local pending folders. The new-dictation notification, though, also counts dictations in the inbox and in the cloud's to-do folders, so it can report work that the command never opens. The command should pick from the same folders the notification counts, including the cloud's to-do folders. It should keep choosing the highest priority first, then the oldest.

Right now startNextTranscription takes only the TRAN_PENDING_FOLDER items and skips both the inbox and the cloud. The notifier in this helper already knows the cloud side. Its private getWebDriveToDoFolders returns null while the cloud is off. Otherwise it filters LIVEFOLDERS by subscription id, visibility, product folder type and Pending/General, then maps each to its local cache path. The folder tree builds its nodes with nearly the same filter and the same path lookup. That is two copies of one rule that could drift apart.

I'll make getWebDriveToDoFolders internal so startNextTranscription can reuse the exact list the notification counts. I won't rebuild that list a third time. Inside it, I'll lean on helpers in FolderTreeController for the shown folders, the to-do type test and the cache path, so that the tree and the notifier can't disagree. The caller has to handle the null return with an empty array. It should also skip cache folders that don't exist yet. A test should cover three cases. With the cloud off, only the inbox and pending folders are searched. A READY dictation in a Pending or General cloud folder gets picked when it outranks the local ones. A cloud folder of another subscription, or a hidden one, is ignored.